The terminal's PcConfig is stored in a different byte order from the PC-side PcConfig. When settings pass between the two, the values land in the wrong fields and the PC link settings come out garbled. The terminal should read and write the exact layout the PC side uses.

Right now Read and Write in PcConfig handle the fields in this order: Port, Address, TransmisjaCiagla, the WzorzecWydrukuWazenia string, E2rEnabled, E2rBlokujTowar. The PC-side PcConfig keeps TransmisjaCiagla at the end, after the two E2R bytes. Because the string carries a length prefix, reading with the wrong order does worse than swap values. The TransmisjaCiagla byte gets read as the start of the string, and every field after it shifts. The fix is to move TransmisjaCiagla to last place in both Read and Write, so the two methods mirror each other and match the PC side. I'll add a note to the summary that the layout follows the PC-side PcConfig. I'm not adding a version byte or a conversion step, because the goal is simply to share one layout.

Any stored PcConfig blobs written in the old order probably won't read correctly after this. Whether old data needs migrating still needs a look. BarCodeReaderConfig is being realigned to its PC-side layout in the same way. A test should write a PcConfig, check the byte sequence against the PC-side order, and confirm that reading it back gives the same values.